In the CTF lobby, each team room's door sits in the top wall, so it cannot be reached from the hall below where players arrive. The door should sit in the bottom wall, usable from inside the room and from the hall. Separately, the capture zones should no longer draw the "Props/capture" picture.

TeamRoom builds a 12x10 room with a TeamZone trigger and puts the door sprite at local (0, 4.25). That is near the room's top edge at +5, so the door's 2x1.5 trigger box sits just inside the top wall. Players come up from the hall below, so they have to cross the whole room to reach it, and the door is probably out of reach from the hall side entirely. I am moving the door to (0, -5), exactly on the bottom wall. The box then spans 0.75 on each side of the edge. Someone standing just inside the room or just outside in the hall is within it, which fits "entered from the hall below". The summary comment needs rewriting to say this.

In Capture, I am dropping the "Props/capture" sprite argument so the zone keeps only its 4x4 trigger box and its CaptureZone. I assume Sprite accepts no texture; that needs a check.

The CTF tests should pin down the door. They stand the player with Put and press READY at the door, so the positions they use have to match the new door location. One case should press from the hall side and one from inside the room.